Our tests do not cover paying out tax-free forms that are added through the global scan, reached from the menu logo rather than the normal Scan tab. We need a test that adds an unstamped and a stamped form there, pays both out at once, and checks the right result. That means the refund amounts shown, the voucher status, one receipt covering both forms and the printed total. Separately, the receipt-copy test only ever makes one receipt, so it cannot tell whether the receipts list shows the newest first or whether the right receipt gets reprinted.

The receipt-copy test now activates the app, adds both forms with the AddBoth shortcut and pays out once. It then opens the agent receipts list, taps "48€" and prints a copy. It checks that both transaction identifiers are on screen and that "48 EUR" is printed. With one receipt the list has nothing to order, so a wrong sort or a reprint of the wrong entry would still pass. I want two separate payouts. First I scan the stamped form and pay out, then I type the unstamped form, add it and pay out again. That gives a 15.5€ receipt and a 32.5€ receipt. A regex then pins the 8b02 line at 32.5€ above the 8b01 line at 15.5€. Tapping "32.5€" should print "32.5 EUR", which shows the tapped entry is the one reprinted.

The global scan needs its own test. I go to the menu, tap logo.png, type and search each form, tap Add for each, then tap Pay out. The screen should ask "[3] Select country of residence" with "Israel". It should list the unstamped form at 242 € with 32.5 € refund and the stamped form at 121 € with 15.5 € refund.

On the backend I filter vouchers by the TransactionId prefix LTU01001001003, which is probably what the two forms share. Every match should have Status 4, which the test expects after payout. There should be exactly one Receipt, with NumberOfForms equal to 2, and the printed page should read "48 EUR", the sum of the two refunds. This checks that one payout of several added forms gives one combined receipt and not one per form. I make no production change here. If a test fails, the global-scan payout path needs a look.